The mapper that turns an AmountHistoryRecordDTO into an AmountHistoryRecord builds the result, stores it in a local variable and then returns that variable. The extra step adds nothing. It should return the new record directly, to match the tidy-up going on across the ASLClient code.

The single-record Map in the AmountHistoryRecord mapper first throws ArgumentNullException when the start or end of the DTO is null. It then builds an AmountHistoryRecord with an object initializer from ProdPlace_Id, the zoned StartOfPeriod, ApprovedAmountGoal, Units and the other fields, assigns it to a local `res`, and returns `res` on the next line. Nothing reads or changes `res` in between, so the variable is noise. The same cleanup is happening elsewhere in the client: locals that are returned straight away are being collapsed, and names are being tidied up.

I will return the object initializer directly and drop the trailing return. Behaviour stays exactly the same. The null guard still runs first, and every property assignment stays as it is. The list overload should need no change. No new test logic is needed. The existing mapping tests, if there are any, should still pass. The two things worth pinning down are that a DTO with a null start or end still throws, and that the mapped fields come back unchanged.